The eagles that appear from score 25 do not fly in a lane of their own. Their spawn area covers the whole screen, and they are given no travel direction. They should come in from the right, along the bird's row, and fly across the screen. The eagle collision test has to check that the player can be hit in that lane.

Right now the scene builds the "Obstacle Area" box centred at 0,0 and 17.8 by 10, so it covers the whole screen. The Eagle prefab's ObstacleRunAcrossScreen is given a speed but no myDirection. I want to shrink the box to a thin strip at y -0.9 with a height of 0.2, which is the bird's row. I also want to set the direction to WEST so the eagle enters from the right. That sets the lane through the scene data. The alternative would be special-case logic in the generator, and I'd rather avoid it. I still need to check that ObstacleRunAcrossScreen's Start really uses the area and the direction the way I expect.

The collision test currently moves the eagle onto the player's full position, which ignores the lane entirely. After the change it should keep the eagle's own y, which its Start set beyond the screen edge inside the lane. Only x should be snapped to the player's. The test then confirms that an eagle in its real lane still reaches GAMEOVER within 1 second. If the player's row doesn't overlap the lane, this test will expose it.